The test helper for building sector ROIs takes only inner and outer radii. It cannot set the start or end angle. As a result, the circle-edge test that checks tools search the sector turned by position correction builds its two partial sectors inline with repeated, verbose object initializers. I want partial sectors to be just as easy to express through the shared helper. Existing full-circle callers must behave as before, and the turned-sector test should read as cleanly as the others.

Right now `Sector(rIn, rOut)` always centres on (100, 100) and only sets `InnerRadius` and `OuterRadius`. The `StartAngle` and `EndAngle` of the `SetSectorRoi` are left at whatever the type's defaults are. `CircleEdgeToolsSearchTheirSectorWhereTheCorrectionTurnsIt` needs a sector starting at 180 and another ending at 180. Because the helper can't say that, the test spells out the full `SetSectorRoi` initializer twice, repeating the location and radii.

I'll give the helper two optional parameters, `start = 0` and `end = 360`, and pass them through to `StartAngle` and `EndAngle`. Optional parameters keep every existing two-argument call compiling. I'd rather do this than add a separate helper for partial sectors, which would duplicate the location and radii once more. The one risk is the defaults. Existing callers used to get the type's own default angles, and now they'll get 0 and 360 set explicitly. That's only equivalent if those are the type's defaults, which I infer from the old inline initializers: they set only `StartAngle = 180` or only `EndAngle = 180` and evidently relied on the rest covering the circle. It's still worth checking in `SetSectorRoi` itself.

With the helper extended, the two inline initializers become `Sector(30, 70, 180)` for the sector that gets turned by the 180° correction matrix and `Sector(30, 70, 0, 180)` for the one drawn directly. The test itself keeps pinning down the same thing: the result of running the turned tool stays within ±1 of the drawn one. Other tests using `Sector` should pass unchanged, which confirms the defaults match.